PlayerPrefs key names are written out as string literals wherever they are read or written. "CoinsAmount" and "MissionIsCompleted" appear several times in the game settings code, and "GraphicsQuality" appears twice in the main menu. If one copy is mistyped or renamed, a read and its matching write stop agreeing without any error, and saved coins, mission progress, tutorial completion or quality choice quietly reset. Each key name should be defined once and shared by every place that uses it. The stored keys must stay exactly the same so existing player saves still load.

In GameSettings, LoadCoinsAmount and SetCoinsAmount each use their own "CoinsAmount" literal. Tutorial and mission completion build keys by adding "MissionIsCompleted" to a MissionType name in four places: the tutorial load, SetTutorialComplete, the mission-completion path that sets IsCompleted, and the loop over _allMissions that reads each flag. MainMenuController repeats "GraphicsQuality" for HasKey and GetInt. Nothing ties these copies together, so a typo in one of them would compile and then silently lose saved data.

I plan to move the key strings into shared constants on a Constants class: CoinsAmount, MissionIsCompleted and GraphicsQuality. Every call site then refers to the constant instead of a literal. I could instead add small helpers such as a method that builds the mission key from a MissionType. That would remove even more duplication, but it is a larger step than this cleanup needs, and the existing comment already documents the "type name plus suffix" pattern. So I keep the concatenation at each call site and only replace the suffix. Each constant's value has to be exactly the old literal, including case. Otherwise PlayerPrefs looks up a different key and existing saves read as the defaults of 0, or no saved quality.

Other code in the project probably still uses these literals, or other PlayerPrefs keys, and it still needs a look so that nothing is left half-converted. If Constants does not exist yet, it has to be added where both GameSettings and MainMenuController can reach it. A useful test writes coins, the tutorial flag and a mission completion under the raw old string keys, then loads them through GameSettings and confirms the values come back unchanged. A second check confirms a saved graphics quality is still found by HasKey in the main menu.